When swapping an item into a side tooltip party slot or buying one into it, the hero's item slot is updated even if the swap or purchase fails. After a successful buy it also records the shop's emptied item instead of the bought one. Hero inventory should match what actually happened.

Both the swap path and the buy path in SidetooltipPartyItem call SideToolTipManager.Instance.currentHero.SetItemInIndex unconditionally after SwapItem or BuyItem, even though each returns a status. A failed swap or purchase therefore still overwrites the hero's slot at IndexValue, and the hero drifts out of sync with the party item UI. I am gating both writes on status rather than restructuring SwapItem or BuyItem, because the status is already computed and returned to the caller. That keeps the fix local.

The buy path has a second problem. It passes shopItem.ItemDataL, but the shop item appears to be emptied once it is sold. So after BuyItem succeeds, the data worth recording is probably this slot's own ItemDataL. I should confirm that BuyItem assigns ItemDataL on this item before the write happens. Tests should check three things: the hero slot is unchanged when a swap or buy fails, a successful swap still records the other item's data, and a successful buy records the purchased item and not an empty one.